The master data job tests only check that a file gets written. They never check that the file is actually opened. PrintToScreen confirms that the print dialog's screen output produced a new PDF in the user temp directory, but it does not confirm that this PDF reaches the viewer. The customer links test confirms that a linked file is saved, but it does not confirm that the link's "Avaa" cell opens it. A regression in either path would pass unnoticed. The tests should assert which exact file the application hands to the viewer in both cases.

Today PrintToScreen takes a snapshot of the PDFs in UserTempDirectory. It then clicks btnToScreen inside AnswerMessageBoxes, because the machine may have no PDF viewer and an error box would otherwise block. Afterwards it returns the single new PDF. CustomerLinkToAFileIsSaved only presses btnSave and checks the stored CUSTOMERLINK path. Neither test observes the opening step, and that step is the point of both features.

The test harness now has an OpenedBy helper. It runs an action and returns the line that a stub xdg-open, put on PATH by tests/run.sh, appends to $HOME/opened. It polls for up to 10 seconds because the viewer process is launched asynchronously. If nothing was opened it returns Nothing, and because it uses SingleOrDefault it throws if more than one line appears. I'll wrap the existing AnswerMessageBoxes call in OpenedBy, so any error message is still answered while the launch is captured. This lets me pin down the exact path instead of merely inferring that a file appeared. I keep AnswerMessageBoxes because the application may still show a message around the launch, and the test must not hang on it.

In PrintToScreen the captured value is set inside the dialog callback. I assert it after the dialog is closed, against IO.Path.GetFullPath of the new PDF. The single new file in the temp directory and the opened path should be the same file, and using the full path avoids false mismatches from relative or unnormalized forms. The comment about a missing viewer goes, since a viewer stub is now always present. The InvoiceJobTests summary is reworded the same way.

For the link test I rename it to CustomerLinkToAFileIsSavedAndOpens. After saving, I find grdCustomerLinks and raise OnCellClick on row 0 of the OpenLink column. I then assert that strFile is what was opened. That cell is the "Avaa" cell. Raising the handler directly avoids relying on mouse hit-testing in the grid. The test must pin down that the exact saved path is passed through unchanged. It must also confirm that only one launch happens: a second launch makes SingleOrDefault throw, and no launch leaves Nothing, which fails the equality.